The test script that checks the channel table and condition table images builds its blobs and address ranges with `DataClass.ECUData`. It should use `DataClass.Chipfile`, so this data matches the data class the library now expects for these images. The test code must then still build and run against the changed API.

Right now the script builds two blobs, one of 0x100 bytes for the channel table and one of 0x60 bytes for the condition table. Each blob has an address range of matching size that starts at the map's `Definition.DataItem.Address`. All four calls pass `DataClass.ECUData`. Across the test code, enum members are being brought in line with a revised set of names. `LoggerSector` becomes `Logger`, `NONE` becomes `None`, and `NoError` becomes `Success`. Here the class for this table image is `Chipfile`. I'm only switching the data class. The sizes, the sector argument of 0, the start addresses and the trailing false flag all stay as they are.

The blob and its range have to agree on the class as well as the size, so I change both `Create` calls and both `FromStartAndSize` calls together. If only one were changed, the pair would no longer match. A test should check that both blobs still fill from the data file at the ECU addresses of the two tables. I also need to look for any remaining `ECUData` uses in the files this one depends on.